In the sale-off manager, on the per-dish discount tab, setting a discount and points for a menu item does not reliably stick. You select a dish, click into the discount panel's boxes to type an off-price and a point value, and the panel resets under Mono. It should be possible to give a dish a discount and more than a hundred points and have both saved.

Today tabPage5_Enter always calls ButtonBaseoff_CheckedChanged, which resets the discount panel. Under Mono, clicking an item in listViewMenu probably leaves focus outside tabPage5. The page is then only "entered" when the user clicks a text box inside panelOffprice, so the reset fires right as editing starts and wipes what listViewMenu_Click loaded. I'll guard the handler so it returns early when ActiveControl sits inside panelOffprice. That is simpler than rewiring the list's focus or moving the reset into a different event. Real tab switches, where focus is not in that panel, still reset it as before.

For the test, I'll seed one menu item with insertMenuItem. I'll open the form, select tabPage5 and call tabPage5_Enter. Then I'll select the first list item, call listViewMenu_Click, and set textBoxOffprice to 10 and textBox_point to 150. After buttonEdit_Click, the test checks that _offprice is 10 and _offgold is 150 in menuitems. Using 150 pins the "more than a hundred points" case. Both this test and the existing area test seem to need a FormMain alive while FormManagerSaleOff runs, probably because the form reads state from it. So each test wraps the work in a using of new FormMain().